Two attachment cases in the menu form go wrong. A drawing whose file name ends in an upper-case ".PDF" (for example "PLAN2.PDF") does not get the rendered JPEG preview that a lower-case ".pdf" gets. Saving a photo through the photo download button under a name ending in ".jpg" also does not reliably give a real JPEG file, while ".jpeg" does. Users name files both ways, so extension checks should ignore case and treat ".jpg" and ".jpeg" alike. The tests should cover both cases.

Today the attachment tests only use lower-case names and the long ".jpeg" spelling. Inserting "plan.pdf" into drawing slot 2 gives "zumen_master_2.pdf" in the name box, and the picture box loads "zumen_master_2.jpg" from AppData at 826×1169. Downloading photo slot 1 to "写真.jpeg" gives a 64×48 JPEG. So the PDF preview and the JPEG encoding already work when the extension is spelled exactly as the code expects. My guess is that the production code compares extensions case-sensitively, and that its save-format choice knows ".jpeg" but not ".jpg". I still need to confirm both in the insert and download handlers.

I want one case-insensitive extension check that is used wherever a file type is decided. Adding ".PDF" and ".jpg" as extra literals beside the existing ones would still miss mixed forms such as ".Pdf" or ".JPG". It would also leave each handler with its own list to keep in step. Normalising the extension once, or comparing it ignoring case, and mapping both jpg and jpeg to the JPEG encoder fixes the whole set. I also need to check what extension the stored copy gets when the source is upper-case. The preview path the test expects, "zumen_master_3.jpg", suggests the stored name should come out lower-case. I'll look at how the master file name is built before relying on that.

For the tests, the fixture writes a second PDF named "PLAN2.PDF" beside "plan.pdf". The insert test then puts it into drawing slot 3 through "btn_zumen_insert_3" and asserts that "pic_zumen_3" points at AppData + "zumen_master_3.jpg". That proves the upper-case file took the PDF rendering path and did not fall through to being treated as an image. The download test presses "btn_temp_download_1" a second time, choosing "写真.jpg". Both saved files are then checked in one loop: the raw format must be JPEG and the size 64×48. That catches the case where a .jpg name gets PNG bytes or is skipped.

Another test file changes alongside this one, for server messages and the client image folder. They are unrelated to the extension handling, so I keep this work to the attachment paths. I'll run the full attachment class afterwards to make sure the existing lower-case and ".jpeg" cases still pass unchanged.